The OpportunityDetail controller files in the Tendering area import many namespaces they no longer use. This clutters the headers, hides the real dependencies, and keeps references to modules such as web-service and form-engine namespaces alive for no reason. Each affected file should import only the namespaces it actually needs, and everything should build as before.

This file imports namespaces it never uses. From the Tendering area these are the Actions, Api and Services namespaces. From the common library these are Common.WebService, PaginatorWebService and StateWebService. From the form engine these are New.ControllerInterfaces and WebService.FormZones.Contracts. Nothing in the file appears to need them. The Helpers, Models, Validators, Caching, Config, MvcLib and Services imports are still used, so they stay. The sibling OpportunityDetail generated controller files have the same clutter, and they are being trimmed the same way. Those same files also now point at AlneDex.Mvc.Community.CommunityControllerBase as the base type. I am cleaning this file's header in the same pass so the set stays consistent.

The main risk is extension methods or types that resolve through a namespace only implicitly. If one of the removed usings supplied such a member, the build will fail. So the real check is a clean compile of the project, not a behaviour test. I could have added global aliases instead, but that would hide the dependencies rather than remove them. Running the existing tests once after the build confirms nothing changed at runtime.